The cat collection inventory misbehaves in a few ways. While a special event runs, hiding unowned event cats shifts the positions of the cats after them. Tapping a cat can then highlight the wrong cell or fail outright. In card-assignment mode, opening the list with no card selected throws instead of showing an empty list. The pagination total also disagrees with what is listed: it counts St. Catrick even when he is hidden and unowned, and it leaves out cats away on visiting quests. Selection, the empty state and the page count should all be correct.

When the cell-building loop meets an unowned special event cat during an event, it skips it without advancing `i`. Every later cat then takes a position one lower than its place in the full list, and the comment says so. The click handler then highlights the selection with `cells[index - startIndex]`, so for anything after a hidden cat that arithmetic points at a neighbouring cell, or past the end of `cells`. I want the hidden cat to keep consuming its slot, so the skip advances `i` like the branch just above it does. That keeps index-based reasoning consistent with the full collection.

For the highlight, I don't want to rely on index arithmetic at all. The handler is built per cell, so the cell it belongs to is already in hand as `cell`. Selecting that directly is correct no matter how many cats were skipped before it. It is also simpler than recomputing an offset into `cells`.

`GetFilteredKitties` in `AssignCard` mode reads `SelectedKittyCard.Value` unconditionally. With no card chosen, that throws on an empty nullable. With no card, no cat can match, so an empty list is the honest answer and keeps callers working. I should still check that callers handle an empty list without special-casing.

The pagination count comes from `GetFilteredKitties` on the rarity collection alone. It ignores two things the list itself does. When `KittyManager.Instance.HideStCatrick` is set, the unowned St. Catrick should drop out of the count, using `RemoveUnownedCat` with `StCatrickIdentifier`. The build path probably already does this; that still needs a look to confirm. In `Collection` mode, cats in `KittiesOnVisitingQuests` with the selected rarity are shown too, so they belong in the total. In other modes they should not be added. I need to confirm that visiting-quest cats are never already in `GetCollectionWithRarity`, otherwise they get counted twice.

Tests should pin down these cases. Selecting a cat listed after a hidden event cat highlights that cat's own cell. `AssignCard` mode with no selected card gives an empty list and no exception. The page count drops an unowned St. Catrick when hiding is on. The page count includes visiting-quest cats of the chosen rarity only in `Collection` mode.